When uploading a review during sync, the code that treats certain server responses as a successful upload checks bare numbers and is labelled as handling token errors. It should clearly treat "review placed in conflict" and "review already in conflict" results as uploaded, so the intent is obvious and matches the server's result codes.

Right now, after printing the response, the review-upload handler compares temp.Code against -260 and -259. A comment calls these token errors, yet the branch invokes OnSyncReviewUpSuccess and returns. Treating a token error as success makes no sense, so either the comment or the numbers are wrong. The real intent is that when the server says the review was put into conflict, or was already in conflict, the review exists on the server and the upload should count as done. I'll reference the named members of the existing WebApiResults enum, cast to int, and import Meldaro.Api.Enums. That is better than keeping the literals and only fixing the comment, because the names state the meaning and follow the shared definition.

Before relying on this, I need to confirm that ReviewPlacedInConflict and ReviewAlreadyInConflict have the values the server actually sends. They are probably -260 and -259. If they are not, this quietly changes which responses count as success. Genuine token errors must not end up on the success path. A test should check that each conflict code fires OnSyncReviewUpSuccess and returns early, and that an unrelated code does not.